The pose sheet's lead and smash states no longer match how the body is drawn in play. A lead-out is drawn from the character's own cue once the swing has ended. The sheet still poses it as a live swing, so the rows do not show what players see. It also has no way to look at a blow cut short by the guard or by a flinch, at a guard raised while the opener leads out, or at a smash gathering out of a blow it interrupted. Lead and smash also refuse to render without a named weapon. Reviewing these poses needs every one of them on the sheet.

At present the sheet's "lead" state builds one row per blow of the combo. Each row uses a SwingCue marked as swinging, with no last blow recorded and a lead age of t times the one- or two-hand lead seconds. The "smash" state builds the four SmashPhase rows the same way: swinging, phase progress t, and the trailing flag left false. Both states also appear in needsWeapon, so the sheet throws when no weapon is given.

The rig has changed under this. When the state is not swinging, it now goes through a lead-out path that reads state.Cue directly, and a smash is posed from the state's own cue through SmashPoseOf. That function gathers from cue.Entry when the entry is a blow, and otherwise from the rest pose. A lead-out cue marked as swinging therefore no longer reaches the lead-out pose at all. To pose a lead-out honestly, the cue must say it is not swinging and carry the blow it is leading out of as a finished entry. I'll add a small local helper that makes a BlowEntry of kind Blow for a given blow and progress. I'll pass it as the last blow at progress 1, and set the weight field after the smash progress to 1.

Cut blows come from Mob.Flinch, which now calls CutBlow with SwingCutLeadSeconds. A cut blow is a lead-out from part way through the blow rather than from its end. The natural point to show is the wind apex, which SwingContact.WindFraction gives. I'll add CUT rows for the opener and the finisher only, because those two bracket the combo and the sheet stays readable. These rows hold BlockGuard at 1 and run over the cut lead time.

A guard raised while the opener leads out is its own case. BlockGuard follows t, and the weight is SwingContact.Ease(t) clamped to at least 1e-4 so it never reaches zero, which would probably read as no lead-out. I'm choosing these values to exercise the rig's blending. I'm not reusing the swing path with tweaked times, because that path is exactly what the rig no longer uses for these poses.

For smash, SmashPoseOf gathers from cue.Entry when that is a blow. So I'll insert a "GATHER FROM A CUT" row straight after GATHER, with blow 0 of the set cut at its wind apex and entry weight 1. Gather and Dive set the trailing flag. The mob fills that flag from !OnGround, so it probably marks the body as off the ground while it leaps, and the rows should show that. Impact can also start from a short dive via cue.Last, but I'm leaving that out of the sheet for now.

Lead and smash will come out of needsWeapon. Lead still rejects ranged weapons, and so does smash. I still need to check that ComboOf and the chosen set behave sensibly when item is null, because the lead rows index combo[0] and combo[^1]. A render test should pin down several things. Each state produces rows without a weapon. The lead rows are non-swinging and end at the blow's end pose at age 0. The CUT rows start from the wind-apex pose. The smash row order is GATHER, GATHER FROM A CUT, then DIVE, IMPACT and RECOVER.